When a login on the Login form fails, the user sees nothing. If the backend rejects the PIN, no message appears, so the driver can't tell what went wrong. The form should show the backend's own message, such as the invalid-PIN text, and show a general error when login simply returns nothing.

Right now ExecuteLogin resets showAuthenticationError, and if AuthService.Login returns null it sets authenticationErrorText and the flag. But BuildRenderTree never reads either field, so even that message is never drawn. A backend rejection, which the service layer now raises as an exception carrying responseData when responseCode is not "200", is not caught at all. It escapes the event handler and never reaches the user. I'll wrap the call in a try/catch that puts ex.Message into authenticationErrorText. Then, inside the form content after the submit button, I'll render a div with class "alert alert-danger" only while showAuthenticationError is true. Catching inside the page fits better than translating the error in the service, because other callers probably rely on the exception.

The flag is cleared at the start of each attempt, so an old message doesn't survive a later successful navigation. The tests should render Login, submit a wrong PIN, and check that the backend text ("Invalid PIN, please try again") appears in the markup.